The sync status panel in the main view still reads members of the sync status view object by names that probably no longer exist on that type, so the app likely fails to build. The panel should show the same status, tooltip, badge and last-sync information as before.

This method maps `SyncHealthLevel` to a colour. For `Attention` it picks `errorColor` when the view is stale and `warningColor` otherwise. It then fills `SyncStatusText`, both tooltips, the top badge through `UpdateTopBadge`, and `LastSyncTime`, which turns red when stale. It reads `IsStale`, `FullText`, `Detail`, `CompactText` and `LastSyncAt`. The view type now probably exposes `LastSyncIsStale`, `StatusText`, `Tooltip`, `BadgeText` and `LastSyncText` in their place, so this code-behind is out of step with it. I still need to check that type to confirm.

The fix is to switch each access to the matching new member and leave the logic alone. Renaming the members back on the view type would undo a naming choice that other callers may rely on, and adding compatibility aliases only leaves two names for the same thing. The stale flag feeds two places, the `Attention` colour and the `LastSyncTime` foreground, so both must use `LastSyncIsStale`. A test or manual check should confirm that a stale `Attention` state gives the error colour on both the indicator and the last-sync text, and that the badge and status text show the right strings.